GfxManager and several other game scripts have a comment line above almost every class, field, enum member and method. Each one holds only a "Token" hex value, an "RID" number and sometimes "RVA" and "File Offset" addresses. These comments say nothing about what the code does. They roughly double the length of the field lists and bury the few comments that do explain behaviour. Please clear these comments out so the scripts are easier to read and review. Nothing else should change: runtime behaviour, serialized fields and inspector setup must stay exactly as they are.

In GfxManager, each public and private field has a comment line of the form "Token: 0x…, RID: …" directly above it. Each method has a similar line that also adds RVA and File Offset values, and the class declaration has one too. The same pattern appears in Misc_DrawGizmos, Fx_SmoketrailCombined, MenuShared and MenuIntro. In MenuShared it also sits on the nested MenuState enum and on each enum member from NONE to ExitApp. I can't tell what these numbers are meant to refer to. Nothing in the code reads them, and none of them describes intent or behaviour.

The cost is readability. GfxManager declares a long run of fields, such as the fade, showroom, stats, copfx and intro state. Every declaration is doubled by a meaningless line, so scanning the class for a particular field is slow. The comments that matter are harder to spot among them. These include the note in Start that the car is cached once and Update depends on that, the note that distance is shown as stats_distance × 0.65, and the explanation at the top of Remap's body of its clamping precondition. Hex addresses next to methods also tend to get copied into new code or left stale after edits. They would then suggest a link to something that no longer holds.

I plan to delete these comment lines outright. One option is to turn them into XML doc comments or real descriptions. That would mean inventing documentation for dozens of fields in the same change, which mixes a mechanical cleanup with content that needs separate review. Keeping them in some trimmed form has no value, because no part of the number carries meaning. I'll leave every explanatory comment in place, including the ones in Start, Update and Remap in GfxManager, the ones in Start and OnFadeScreen in MenuShared, and the ones in Start and OnButtonRace in MenuIntro. The blank lines that separate declarations stay as they are, so the layout still groups fields the same way.

This must be a comment-only edit, and that needs care. In Unity, field names, access modifiers and initialisers decide what gets serialized and what the inspector shows. None of them may change. That includes array sizes such as the two-element fx_stoplight_flares and fx_nos_flares, and defaults such as fade_sprite_dump = 0.7f, fadetop_dump = 1f, stats_calc_speed = 15, copfx_dump = 5f, intro_distance = 30f, distance_dump = 10f and copcar_y = 0.027f. The order and values of the MenuState enum must stay the same. Any serialized menuState or comparisons against NONE depend on the underlying integers. Where a marker sits just before a method whose body opens with its own comment, I'll remove only the marker line and leave the body alone.

The same markers run through the other scripts in this set, and I'm cleaning those in the same pass so the convention ends up consistent. Other files in the project probably carry them too. Those still need a search, and ideally they would be cleaned up the same way rather than left half done.

There's no behaviour to unit-test. The check is that the project compiles without new warnings and that a text search for "// Token:" comes back empty in the touched files. Opening the scenes that use GfxManager and the menu scripts should show every inspector reference still assigned and every default value unchanged. A quick play through the menu and a race should then show no difference in behaviour.